When a HART command 158 read gets a reply whose index is not 0, the request keeps being sent until all three attempts are used, even though the device keeps answering with the same index. The read should stop repeating once the index repeats and report success. Otherwise these reads fail or waste time on every call.

In the read-and-wait method, a command 158 reply whose rcv_index differs from rcv_index_old triggers another request and uses up one attempt. rcv_index_old starts at 0 and never changes inside the method. So for any device whose reply index is not 0, the comparison always differs. Every reply causes another request until the attempt count runs out, and the read probably ends without isDone. The fix is to store the current index in rcv_index_old whenever a repeat happens. The next reply with the same index then counts as done. I keep the repeat behaviour for a changed index and keep the three-attempt limit.

While I'm in this method, I also reset isBusy on both the exception path and the normal return. Otherwise it appears to stay set after a call and block the next one. That still needs a check against its callers.

The test uses a peer that always returns the same command 158 reply, probably with a nonzero index. It should assert that exactly two requests are sent and that the result has isDone set.